In the game-over flow of `GameScript`, the local list that collects which suggestion panels to show is named `properties`. The name is misleading: the list holds the panel GameObjects to display (video, rate, gift, ball, bonus word, floors, like), not properties of anything. That makes this long method harder to read and review. Please give the list a name that says what it holds, using it consistently through the whole selection and layout block. Behaviour must stay exactly the same: the same panels, order, probabilities, positions and delays.

When attempts reach `attemptsPerReadyPlayer` and we are not recovering, the game-over block builds a `List<GameObject>` and fills it step by step. First it adds either `videoPanel`, when `gameOversCount == gameOversPerAd - 1` and a rewarded video is ready, or `ratePanel` when `suggestToRate` is set. Then it adds `giftPanel` or, by chance, `giftReminderPanel`, and then `ballPanel` or `ballReminderPanel`. The bonus word step may remove one reminder and insert `bonusWordPanel` at `defaultPos` while the count is under 3. After that a fallback may clear the list and put in `floorsPanel` or `likePanel`. At the end it loops over the entries and calls `ShowPanel`, stacking each panel 120 units below the previous one.

Every item in the list is a panel, yet the variable is called `properties`. Readers reasonably expect a property bag or a config list. The many calls to `IndexOf`, `Insert` and `RemoveAt` against `properties` read oddly and hide the fact that this is the ordered on-screen panel sequence. Nothing is broken. This is purely about clarity in a method already dense with random branches.

I'll rename it to `panels`. That matches the element names (`videoPanel`, `giftPanel`, and so on) and the loop variables `panel` and `prevPanel` already used in the layout loop. I considered pulling the selection logic out into a helper that returns the list, but that widens the change and risks subtle behaviour shifts. Examples are the `delay = 0.4f` side effect, the `suggestToRate = false` reset, and the `GameAnalytics` event, all interleaved with the list building. A pure rename keeps review trivial. A different name such as `suggestions` would also work, but `panels` lines up best with the existing vocabulary.

The rename has to cover every use in the block: the `Add` calls in each step, the `IndexOf` checks behind `videoUsed`, `rateUsed`, `giftReminderUsed` and `ballReminderUsed`, and the `Count == 3` test. It also covers the reminder removal and `Insert(defaultPos, bonusWordPanel)`, the `noPrioritySuggestions` expression, the `Count == 0` fallback and `Clear()`, the `defaultLength` assignment, the `firstYPos` choice, and both indexers in the loop. Missing even one would fail to compile, so the compiler catches omissions.

I need to be sure no other local or field named `panels` already exists in the enclosing scope. C# would reject a clashing local, and a same-named field would be silently shadowed. That still needs a quick look through the rest of the method and class before committing. The variable is local, so nothing outside this method can depend on the old name. Other files need no changes.

No behaviour changes, so no new test logic is needed. If there is any coverage of the game-over panel selection, it should pass unchanged. Under a fixed random seed, the same panel sequence, Y positions (0 for a single panel, 120 for the first of several, then steps of 120 downward) and delays of `i * 0.3f + extraDelay` should come out as before.